The contact context menu builder in the main shell is hard to read. Nearly every call that adds a menu entry is prefixed with an explicit discard of its return value. That clutters lines which already pack several entries together, and it buries the labels and actions that matter. It also hints that the result is special when it is not. I want these calls written as plain statements, consistent with ordinary C# style. The menu must keep exactly the same entries, order, conditions and click actions, because this is a readability cleanup, not a behaviour change.

The method builds a ContextMenu for a contact `c`. It uses a local function, `Add(string text, Action? action = null)`, which returns a MenuItem. When `c.State == "ok"` it adds entries for messaging, viewing the profile and choosing a message sound. It adds a "sounds" submenu built from `Tunes.Index()`, and call entries only when `c.Online`. It adds a favourite toggle, a "move" submenu over `Groups()`, a private nickname, and a visibility entry only when `Data?.Status == "Invizibil"`, followed by a separator. After that block, in every case, it adds report, block, and either reject or delete depending on whether `c.State == "in"`. Most of these calls are written as `_ = Add(...)`.

The return value of `Add` is only needed in two places, the `sounds` and `move` submenus, where the returned MenuItem gets child items. Everywhere else the result is thrown away. In C#, calling a non-async method and ignoring its return value is legal and produces no compiler warning. The `_ =` form adds nothing at runtime; it is noise. It makes the dense one-line pairs, such as the audio and video call entries or the message and profile entries, harder to scan. A reader may also wonder whether the result is a Task being deliberately fire-and-forgotten. It is not.

So I'm turning each of those into a plain expression statement. The other direction the code suggests would be to keep the discards everywhere for consistency, or to split `Add` into a void variant and a returning variant. Neither is worth it. The first keeps the clutter. The second adds a second helper for no behavioural gain. Keeping a single `Add` that returns the item, and using the result only where a submenu is built, is the simplest shape. I'm leaving the `MenuItem sounds = Add("")` and `MenuItem move = Add("")` assignments, the lambdas, and the conditions untouched.

The only thing to be careful about is not altering semantics while editing lines that hold two calls each. Each call must stay inside its existing `if` (the `c.Online` braces and the `Invizibil` single-statement `if`). Argument expressions such as `c.Favorite ? 0 : 1` and the `Ask(...)` null-or-whitespace checks stay as they are. Since some project-wide analyzer setting might have been what encouraged the discards, I should check whether such a rule is configured. If it is, other files probably need the same cleanup, or the rule's severity needs adjusting so this style doesn't produce warnings. The same `_ =` pattern may exist elsewhere and is worth a look for consistency.

There is no logic to pin down beyond "nothing changed". If there is a test around this menu, it should assert the item headers and their order for the main cases. Those are an accepted contact that is online versus offline, the invisible status versus another status, and an incoming request (`State == "in"`) that shows "Refuză" instead of "Elimină contactul". It should also check that clicking representative items still calls the expected action. A successful build without new warnings is the main check here.